The rival, passive skill and leader skill sheets can be exported to Excel, but edits made in the workbook cannot be brought back into the tool. Other master sheets (action skills, missions, rewards) are gaining import at the same time, so these three should match them. Importing should create or overwrite each record by its ID, and delete it when the data status is STATUS20. Rows with no ID should be skipped. An unknown data status should stop that sheet with a clear error. For rivals, each team slot's monster stats should come through, and a monster ID that does not exist should be reported.

Each of the three sheet classes in this file defines a Column enum that fixes the column order, but none of them overrides ImportDoWork. The other sheets being worked on alongside follow one pattern. They loop over the DataRowCollection, read the ID, and skip blank or non-positive IDs. They resolve the data status with DocDataStatus.FindByKeyString, find the entity in the DocMonsterDash list, and then delete, create or overwrite it. I'll follow that same skeleton here so every sheet imports the same way, rather than building a shared generic importer that the rest of the code doesn't use.

The control flow is the same for all three. If the data status string does not resolve, I report through ReportExcelImportError with the ID and the bad string, then return false to abort the sheet. For STATUS20 I call Remove on the list and continue. Remove on a null entity (an ID that doesn't exist yet) should just return false without throwing, so deleting a record that isn't there is harmless. Otherwise I create the entity through the CreateNew… factory when it is missing and add it to the list. Then I write the ID and the converted DataStatusCode. Names and descriptions go into the text dictionary for ToolDataContainer.LanguageCode, so only the current language is touched.

For passive and leader skills, the effect type code is cast from the cell. It falls back to PassiveSkillEffectTypeCode.None or LeaderSkillEffectTypeCode.NONE. The leader skill's effect target falls back to TEAM. The free PARAM columns map onto the effect type's parameters through MakeExcelParamJson, starting at PARAM1. Passive skills use three columns and leader skills use two. Going through MakeExcelParamJson, rather than hand-writing JSON per effect type, keeps the parameter layout tied to the type definitions.

The rival sheet is the interesting one. There are five monster slots: the leader, members 1–3 and the extra member. Each slot has six consecutive columns: ID, level, speed bonus, stamina bonus, action skill level and dash. Naming all thirty columns would be noisy. Instead I list each slot's starting column and read at offsets 0 to 5. This relies on the enum keeping those six columns contiguous and in that order, which the enum shows for the extra member, and I should check the other slots follow the same layout. The leader slot gets TeamMemberCode.LEADER and the others get PETS. The defaults are MonsterId -1 for an empty slot, level, skill level and dash 1, and bonus rates 0 via ExcelCellToSingle. Only a positive MonsterId goes through checkMonster, which reports a missing monster without failing the import. The whole DocRivalMonsterList is replaced on each import, so stale slots don't survive. StartDashLevel and NiceTouchLevel default to 1.

Each file needs System.Data imported for DataRow and DataRowCollection.

Tests should pin down several behaviours:
- A new ID creates an entity and an existing ID is overwritten in place.
- STATUS20 removes the entity, and STATUS20 for an unknown ID does nothing.
- A blank or zero ID is skipped.
- An unrecognised status returns false and reports the error.
- Empty cells fall back to the defaults above.
- A rival always ends up with five monsters, with the leader first and marked LEADER.
- An empty rival slot gets ID -1 and is not checked.
- An unknown monster ID is reported, but the row is still imported.
- The PARAM values land in the right fields of the Param JSON.